Several test classes each build their own copy of the level transition prefab, and each has its own little helper for creating child objects. The copies have drifted apart. Some omit the emblems, the colourmaster text or the AnimationSetter on the skeletons. Some attach children before their components wake and others after, and the names and layouts differ. Tests therefore exercise different versions of what GameManager.CreateTransition instantiates. I want one shared, complete transition prefab and one child-building helper that every test uses, so the tests all agree with the real prefab.

Today AdventureTests, LevelAndModeTests, OnlineTests, MenuAndControlsTests and CharacterSelectAndMatchTests each define a private Child, Part, Transition or TransitionPrefab. They disagree in ways that matter to LevelTransition. The LevelAndModeTests version is the fullest: a separate Text and CMText, Hue and Val with AnimationSetter, and a skull, colourmaster and runteam whose renderers start disabled. Others leave out the emblems or the colourmaster localization, or put TextMesh on the screen itself. The Child helper in AdventureTests adds components while the new object is already active, so each Awake runs before its siblings exist. The Part helper in OnlineTests deactivates the object first and reactivates it afterwards, which is the behaviour I want.

I'll lift both helpers into the GameTest base class as protected statics. Child follows the deactivate, add, reactivate pattern. TransitionPrefab follows the fullest layout: the root stays inactive while it is assembled, Engine.Register(null, root) is called, and then the root is activated and returned.

Returning the root rather than assigning it keeps the helper from setting GameManager.instance.transition itself. MenuAndControlsTests also has to change: its version assigned GameManager.instance.transition itself and set fonts and disconnectRenderers. It now assigns the returned root, and I still need to check whether that test depends on the fonts and disconnectRenderers setup, which the shared helper does not do.

OnlineTests' calls to Part become Child, and its former Transition call sites become TransitionPrefab. Existing tests must keep passing against the richer prefab, which shows the shared helper matches what the code under test expects.